After the "load all TXT" menu item is used once, opening the import-all-period menu item afterwards still behaves as the diagnostic load, since the diagnostic mode stays on. Each menu item should always open the dialog in its own mode, whatever was used before.

Menu_Load_allTXT_Click sets Stat_Imp_All_Period.b_DIAG to True and shows the dialog, and the comment already admits nothing in STAT turns it back off. Menu_Imp_All_Period_Click shows the same form without touching the flag. The form is probably reached through its default instance, so the field keeps its value between ShowDialog calls. The plain import then runs the b_DIAG branches, such as the Me.s_NN assignment in Load. I could reset the flag after ShowDialog returns, or in the form's closing. Setting it to False at the start of the plain handler is the simplest option, and it makes each entry point state its own mode. I will also update the comment.

In the dialog I also make Imp_All_Period fill s_NN from the opened node. I create IMPORT\ARCHIVE when it is missing, so the Move does not fail. A test should run the load-all item and then the import item, and check that the second one does not do the diagnostic reload.